The results dialog no longer builds against the current reporting and unit API. Its two chart calls, the horizontal energy-per-year bar chart and the stacked overview chart, pass their arguments by parameter names that the SCReport methods probably no longer declare, so compilation fails. Related code elsewhere is failing the same way. The results page should compile again and draw exactly the same charts: same unit, colours, sizes, tick counts, limits and data series. The overview legend position should also stay the same.

In the results routine, when doubleList1 has entries, I build a horizontal bar chart with SCReport.BarChart_Horizonthal_MultRows1Value. For the first table I also build ocStackedOverwiew with BarChart_VerticalStacked_TextsValues_LegendExtra. Both calls use named arguments such as yChoice, barColor, rChart, chartHeight, vrTop, lFix, dTics, arrDs, arrColors and arrTexts. Those names probably don't match the parameter names the methods declare now. A named argument is tied to the declared name, so any mismatch is a compile error even when the types and order are right. The same kind of drift shows up in the other files being fixed alongside this one, for example sUnit(..., full: true), setColumnTitle(..., translate: false) and CreateOutputDiagram_WUFIplus(..., useAverage: false, ...).

I could rename each argument to whatever the current signatures use. Passing everything positionally is simpler and stops the calls breaking the next time a parameter is renamed. The catch is that positional calls depend on order. C# lets named arguments appear in any order, so the order written today may not be the declared order. Before I drop the names I have to check each declared signature and confirm it matches. That matters most around the repeated 0.0 and 4 values (vrTop, lFix, dTics, right, left0, nTics) and the width and height floats, because swapping any of those would still compile but change the chart. I also need to check that neither method gained a required parameter.

To test this, I'd render the results page and compare the bar chart and the stacked overview with the previous output. The axis ticks, chart widths of 17 − width and 9, the 3.5 height, the SteelBlue and Green colours and the legend on the right should all be unchanged.